In the C1.MisaVia binding code, the methods that push a bound item's text and menu caption onto the internal object have opaque one-letter names (a and b). Readers cannot tell what each call does. Give them descriptive names so the binding logic reads clearly, with no change in behaviour.

When the binding refreshes an item, it reads the text mapping's value from the bound object and passes it to internalObject.a. It ORs the returned flag into params_change. If m_CaptionMapping is mapped, it does the same with internalObject.b. The comments already say these are the text and the caption. The method names say nothing, so anyone reading this has to go into the internal class to confirm which setter is which. I am renaming a to SetText and b to SetMenuCaption, which matches how the comments describe them. I am leaving the calls and the params_change accumulation as they are, rather than wrapping them in helpers here.

The methods are probably defined on the internal item class in another file, and every other caller of a and b needs to be updated as well. I still need to search for those callers. Nothing else should change. Text is still read without an IsMapped check. Caption and colour are still read only when mapped, and the casts to string stay as they are. A test should confirm that the text and caption still reach the item and that params_change is still reported the same way.